In the weapon controller, the launch-speed helpers declare a `velocity` local, initialize it to zero, assign it once and immediately return it. This clutters the code without purpose. I want these methods to return the computed speed directly, with the results exactly unchanged, so the code reads more cleanly.

Right now `GetSpeedWithTargetAndAngle` declares `float velocity = 0` at the top. It then does its position and angle work, clamping `currentEngle` to 70 in one branch, stores the result of `LaunchSpeed` in `velocity`, and returns it. `GetSpeedWithDistAndAngle` does the same in three statements. The zero initialization is never read, and the variable is used only once. The fix is to return the `LaunchSpeed` call directly in both methods. The arguments stay the same: distance, dy or 0, `Physics.gravity.magnitude`, and the angle in radians.

I'm not renaming `engle` or `currentEngle` here, to keep the change purely structural. Behaviour is identical, including whatever `LaunchSpeed` returns for unreachable targets. The `mTrans.position` z-flattening side effect still happens before the return. In the character controller I'm tidying `TakeDamageOverTime` the same way by passing the coroutine straight to `StartCoroutine`. Any existing tests of the computed speeds should pass unchanged.